The code that applies the stored music and sound-effect settings to the audio mixer reads each preference into a local variable whose only use is to be switched on right away. Those locals add noise without changing anything. Tidy this code and keep its behaviour exactly the same.

Right now the method reads PlayerPrefs "GameSettingMusic" with a default of 0 into a local called Music, then switches on it. It does the same with "GameSettingSoundEffect" into SoundEffect. In each case, 0 sets the pitch parameter (MusicPitch or SoundEffectPitch) on MainScript.Instance.AudioMixers to 1, 1 sets it to 0, and any other value leaves the mixer alone. Neither local is used after its switch. Their capitalised names also look like properties, which makes the code harder to read.

I'm putting the PlayerPrefs.GetInt call straight into each switch expression. The same key and the same default of 0 are read, and the call happens once, as before, so the case mapping and the "leave the mixer as it is" fallthrough stay the same. A test should check that values 0, 1 and something else such as 2 still produce pitch 1, pitch 0 and no SetFloat call, for both keys.